In the pause/results panel, the cat icons laid out from positionArray and destPositionArray wrap horizontally every catNumberInRow cells, but every row sits at the same height. With more cats than fit in one row, icons stack on top of each other and most are hidden. Each cat should get its own visible spot, with rows stacked downward.

The loop sets each slot to firstCatOffset (or secondCatOffset for the destination) plus x % catNumberInRow times the cell spacing on X, with Y always zero. Index 9 with 7 per row lands 92 units right, the same place as index 2. The column math is already right. The problem is that the row index is never used, so every row after the first lands exactly on the first one. I'll add a Y term of -(x / catNumberInRow) times the same spacing, so rows go down and cells stay square. I'll reuse cellOffsetX and cellOffsetX2 rather than add a separate vertical spacing field. The integer division gives row 0 for the first catNumberInRow cats, so the first row stays where it is. The comment will say index 9 is column 2 of row 1, 92 right and 46 below.

Both arrays need the same fix, or cats would animate between mismatched grids. A test should check that after a run with 200 kills, the normalCat objects shown have 200 distinct positions. The alpha suffix is stripped from the shown lines so positions can be compared directly.